Several members in the PCL/PDF parsing code have names that say nothing about what they do. Examples are a method that swaps in another parser's graphics state and the shared encoding singleton. These should be renamed so callers can tell their purpose from the name, which makes the code easier to read and maintain.

Right now `ProcessSelection(PdfGraphicsState state)` pops the current graphics state and pushes the one it is given. Its own summary says it makes that state current so the parser carries on with state kept by another parser. "Selection" is unclear next to that. `ReplaceGraphicsState` says exactly what the body does. In the name-token branch, the shared encoder is reached through `PageService.ChangePciture`, and that name is also unclear. `PageService.Instance` is the usual name for a singleton, and it sits well beside the `new PageService()` path used elsewhere.

Nothing about behaviour changes here. These are pure renames, so every call site across the project has to move at the same moment or the build breaks. That covers the many Decode and Encode callers in the other parsers, the font writer and the test that decodes an escaped name. No callers of `ProcessSelection` appear elsewhere, so only its declaration changes. The existing tests, such as the name-decoding assertion, only need to compile and still pass.